Several sending paths misbehave. A message body with a line beginning with "." arrives truncated or altered. The failed-recipient list holds bare addresses instead of the error details. A Content-Length header at the very top of the headers is ignored on resend. SOCKS replies of address type 0x04 are mis-sized. The pipe queue handoff never signals commit properly. All of these should work correctly.

The DATA phase passes the raw mail bytes straight to Send. Any line that starts with "." is read by the server as protocol (a lone "." ends the message), so the body is cut short or changed. I want transparency applied at the last moment, in the same place Send is called, with a small helper: add a dot when a "." starts the data or follows a "\n". Doing it there keeps the stored mail bytes untouched. In the RCPT error branch, the addressError built with its Tag already holds the details, but the raw address goes into m_recipientsFailed. Callers need the error object, so that is what gets added. SearchKey returns a position, and the check pos > 0 skips a header found at index 0. It should be pos >= 0.

On the SOCKS reply, a length of 7 for type 0x04 (probably IPv6) is too short for a 16-byte address. It should be 17. I still need to check how iPacketLen is counted against the bytes already read. In both pipe handoffs, Commit is a PipeStatus, so it belongs in Header.Status, not Header.Command. That also needs Commit added to the enum and a Close method on the pipe client. Tests against the local listener should check that a body with leading-dot lines arrives unchanged after unstuffing, and that a refused recipient shows up in the failed list as an error object.